The helper that measures the time between two dates in the Android SDK behaviour is named TDOA. The name is unclear and suggests something unrelated, so readers of the rating-prompt logic cannot tell what it computes. Give it a name that says it returns a time difference, and drop its needless local copies, without changing what it returns.

The helper takes a start and an end DateTime plus a _time unit. It copies both dates into locals dt1 and dt2, builds TimeSpans from their Ticks, subtracts them and calls Duration, so the result is non-negative whatever order the arguments come in. It then switches on the unit. The locals add nothing, so I build the TimeSpans straight from starttime and endtime. I rename the method to TimeDifference, which matches the existing timedifference variable and the trailing 时间差 comment at the call site, so the name now agrees with how it is used.

The one call I know of is the IsRated == false branch, which passes the parsed FirstStartTime, DateTime.Now and _time.minutes. That call needs the new name. Since no other file changes, I still need to search the project for any other TDOA references. The method is private to the class, so outside callers are unlikely. The returned value and the later check against -1 stay the same. A test should confirm that swapping the arguments gives the same value for each unit.